The current test for the wind effector's resize handle calls the corner-placement helper directly on hand-picked objects. It never checks what a user sees. I want a test showing that, while a spawned wind effector is being edited, the handle sits on its top-right corner and follows it when the effector is scaled.

The existing test spawns a wind effector and then ignores the scene's own behaviour. It takes `Basic.weResize`, forces its z to -2, and calls `Basic.PlaceObjectToTopRightCorner` twice: once against the `WindEffector(Clone)` object and once against `PanelControls`. Both times it expects (105, 55, -2). That only shows the helper does its geometry. It says nothing about whether the handle actually gets placed when an effector is edited, or whether it moves when the effector's size changes, and those are the things that break for users. No production code needs to change for this; only the test is rewritten.

I'll drive it through the same input script a user would follow. Spawn at mouse (100, 50), let a frame pass, and append a click via `With(Click)`, which presumably selects the effector for editing. Then assert the handle is near (105, 55). Next, set `WindEffectorScaleXSlider` to 2 and expect the corner's x to double its offset to 110 while y stays at 55. That pins down that the handle tracks horizontal scaling without drifting vertically. I'm dropping the manual z setup, since the handle's placement is now whatever the scene produces.